When the JSON tools fill a string-to-string dictionary field from a parsed Hashtable, the assignment passes the dictionary through a type conversion that can fail at runtime. If the field is declared as anything other than exactly Dictionary<string,string>, such as an assignable interface type, deserialization can throw an InvalidCastException. The dictionary should simply be stored in the field.

In the dictionary branch of the object filler, I build a Dictionary<string,string> from the Hashtable entry, or leave it empty when the entry is missing or is not a Hashtable. I then call Convert.ChangeType(dict, objectitem.FieldType) before SetValue. A Dictionary is not IConvertible, so ChangeType only succeeds when the target type is exactly the dictionary's own type. For any other declared type it throws, for example an interface the dictionary implements, if the branch condition lets such fields through (I still need to check that condition). The conversion adds nothing, because FieldInfo.SetValue already accepts any value assignable to the field. So I pass dict straight to SetValue and drop the temporary type variable rather than adding special-case conversion logic. The behaviour of setting an empty dictionary when the key is absent stays the same.

While I'm here, I tidy two other spots without changing behaviour. In the alias lookup I reuse the already-fetched tableProperty instead of indexing the table a second time. I also remove redundant parentheses around the two "as Hashtable" casts. Tests should check that a Dictionary<string,string> field is populated with the stringified values. A missing or non-Hashtable entry should yield an empty dictionary. If the branch admits interface-typed fields, such a field should be assigned without throwing.